The triangle edge type used by the mesh code has member names that say nothing: the two node numbers, the link to the matching edge of the adjacent triangle, the triangle that owns the edge, and its numeric value all sit behind one- or two-letter names. That makes neighbour linking, node renumbering and longest-edge refinement hard to read and easy to get wrong. I want those members renamed to descriptive names everywhere they are used, with no change in behaviour, so the mesh algorithms can be followed and maintained.

The triangle edge type exposes five members under short opaque names. L and M are the start and end node numbers, dv points to the twin edge in the adjacent triangle, du is the triangle that owns the edge, and dw holds a number that refinement compares to find the longest edge, so it is probably the edge length. Every algorithm here leans on them: the loops that pair edges whose start and end nodes are swapped and link them both ways, the walk that renumbers nodes edge by edge and then follows the first unvisited neighbour, the search for the element nearest the current numbering, the bounding-box scan, the element table rebuild, and the longest-edge split in refinement.

The need is readability, not a defect. A test like mi1.L == mi2.M && mi1.M == mi2.L only shows its meaning, that two edges run between the same nodes in opposite directions, once the names say start node and end node. Likewise edge.dv.du hides "the triangle on the other side of this edge", which is the whole point of the renumbering walk.

I am going with Node1 and Node2 for the endpoints, NeighbourEdge for the twin, Triangle for the owner and Value for the number. I am keeping Value rather than calling it Length, because although it is only ever used here as a length for picking the longest edge, I have not confirmed that every writer of the field stores a length; a neutral name claims nothing false. The rename has to happen on the edge type itself and at every use. A compatibility layer of properties with the old names forwarding to the new ones would just keep the unreadable names alive, so a plain rename is the better fit.

There are traps to watch. TriangleElement has a method L(edge) that returns the index of an edge in the element; it shares a name with the edge field but is a different thing and must stay as it is, along with element members dy and dx, which are outside this change. NodePair also has a member named Node2, and in the renumbering loop startMapping.Node2 is the new number while edge.Node2 is the end node. Lines like edge.Node1 = startMapping.Node2 read oddly but are correct; I should not "fix" them. The comments saying the edges already carry the new node numbers stay true, since the fields are still rewritten in place.

Beyond this file, the edge class definition and any other code touching these members needs the same rename, and I still need to look for reflection, serialisation or string-based access to the old member names, which a compiler rename would miss. If edges are persisted with field names, that format needs checking before the rename is complete.

Since behaviour must not change, a test should pin down outputs: build a small mesh, run neighbour linking and check each interior edge's twin has swapped endpoints and points back; run renumbering and compare the element table and node mapping against the previous results; run a refinement step and confirm the same edge is split and the same element count and coordinates come out.